When the add-in runs under Mono, checking whether Outlook is installed throws instead of answering. On Windows an unregistered ProgID simply reports "not installed". The check should answer false on Mono, so Outlook-dependent features are skipped rather than the call failing.

IsOutlookInstalled calls Type.GetTypeFromProgID("Outlook.Application") and treats a null result as "not installed". On Windows that is the whole story. Mono has no COM activation, though, and there the call throws NotImplementedException instead of returning null, so the exception reaches the caller. I'll catch exactly NotImplementedException around that call and return false. On Mono, Outlook cannot be driven anyway, so false is the honest answer. I won't use a broad catch, because other failures should still surface rather than be silently read as "no Outlook". The rest of the method's checks after the null test stay untouched.

Separately, this file now gets the Word interop alias, as the other files get Word or Outlook aliases. Those aliases probably let interop types be named explicitly. I should still check whether anything else calls GetTypeFromProgID without the same guard. A test should pin down two things: the method returns false when the lookup throws NotImplementedException, and it returns false when the lookup yields null.